The sign-in result for the Ping An 壹钱包 terminal is kept in a static field named `response1`. The "1" suffix carries no meaning and reads like a leftover. Give it a plain name so callers checking the sign-in response code read clearly.

Right now `Yi_Sign` assigns a fresh `YiqianbaoResponse` to the static `PublicEvevt.response1` and returns -1, so the caller in `OpenYiqianbao` never sees code "00" from it. The name `response1` suggests a second response exists somewhere, but there is only one on this class. It also collides in spirit with the `UnionPosResponse_xgd response1` instance field in the XGD payment code, where the same meaningless suffix appears. I'm renaming the static field to `response` and updating the doc comment on `Yi_Sign` that mentions it.

This is a rename only, so every reference has to move with it. The known reference is `OpenYiqianbao`, which reads `PublicEvevt.response.ResponseCode`. For consistency I'm also renaming the XGD class's own `response1` field and its `Abmcs(..., ref response)` call and `ResponseCode == "00"` check. Other users of the static still need a search, though the compiler will flag any that are missed. Behaviour stays the same: `Yi_Sign` still returns -1. A test only needs to confirm that the project builds and that `OpenYiqianbao`'s condition still evaluates to false.